The take-over tests have nothing that checks what happens when an Amazon order comes from a business buyer. For such an order, the new customer should get the B2B customer group configured for that account on that marketplace, and the customer's language should still be set. Today a regression here would go unnoticed. There is also a related problem: the key counter the fake database uses for new rows keeps counting across tests in the fixture, so the keys a test sees depend on which tests ran before it. Each test should start from the same keys.

The fixture fakes the database through `_antwort`, which answers each SQL statement the service sends, and `Uebernahme` supplies the standard take-over database: account 2 of company 1 on Amazon.de, marketplace 51. New row keys come from `_schluessel`, which is set to 100 only in its field initializer. NUnit probably reuses a single fixture instance for all its tests. If so, the initializer runs once and the counter continues from wherever the previous test stopped. The keys are not deterministic, and a new test that checks inserted values could fail or pass depending on test order.

I reset `_schluessel = 100` in the setup method next to the other per-test state and leave the field without an initializer. Keeping the initializer as well would be harmless, but having the value in one place makes it clear that setup owns it. I also considered deriving keys from something else in the fake, but the counter already works once it is reset per test.

The new test takes `Uebernehmbar("Unshipped")` and sets `nB2B = true`. Its answer function intercepts two queries before falling back to `Uebernahme`. The first is the lookup `SELECT kKundenGruppe FROM Amazon.tB2BKundengruppe`, which returns group 8. The second is `SELECT TOP 0 * FROM tKunde`, which returns the columns `kKunde`, `kKundenGruppe`, `kSprache` and `cMail` through `Spalten`, because the record layer reads a table's layout before it inserts a row. I only intercept the lookup by its prefix. That keeps the test independent of the rest of the WHERE clause while still letting me check the parameters.

The test should pin down four things. The take-over must succeed, and the assert message carries the exception text if it does not. The group lookup must be sent exactly once, with `@kUser` 2 and `@kPlattform` 51, so that the group is scoped to the account and the marketplace rather than to one of them or to nothing. The inserted `tKunde` row must carry `kKundenGruppe` 8. The same row must also carry `kSprache` 1, so that the B2B path does not drop the language. I still need to check that `FakeConnection.Sent` and `Inserted` behave the way the assertions assume when the lookup is matched by its prefix.